The display and parameter enums in our data layer mix naming styles. Sort orders appear as ASC or asc, and display styles use German or abbreviated members such as Text, Datum, Ankreuzfeld, Betrag and D. Parameter types use Double and YesNo. The enum definitions are being renamed to a consistent English vocabulary, and every entity class has to follow so the solution compiles again. This file holds the account (Konto) entity's grid, dropdown and parameter declarations. Grids must look and sort exactly as before: same columns, same date and checkbox rendering, same ascending sort by Kontonummer.

This entity class describes each column with DisplayInGrid and DisplayInDropdown attributes. The attributes refer to members of cGridDisplayColumn.enGridDisplayStyle and cGridDisplayColumn.enSortOrder. The save paths also build cParameter objects with a cParameter.enDataType member. Right now the class uses enSortOrder.ASC on Kontonummer, enGridDisplayStyle.Text on almost every string or key column, Datum on geaendert_am, and Ankreuzfeld on Buchungssperre. The two places that add the @Privatanteil parameter pass enDataType.Double. Prozent on UStSatz and Privatanteil, Descending elsewhere, and enDataType.Bool and DateTime already fit the target naming.

The need is a rename of the enum members, not a change in behaviour. Other entity classes show the same problem in other spellings: asc instead of ASC, D for a date, Betrag and Integer for numbers, YesNo for a bool parameter. The goal is a single English set: Ascending and Descending for sort order; Standard, Date, Boolean, Numeric and Prozent for display style; Bool and FloatingPointNumber among the data types. Once the enum definitions lose the old names, every use stops compiling. So this file has to move to Ascending, Standard, Date, Boolean and FloatingPointNumber at the same time.

I could keep the old members as obsolete aliases that share the same underlying values. That would let files migrate one at a time. But the aliases would keep the mixed vocabulary alive indefinitely, and the scattered spellings are exactly what I want gone. A clean replacement is better here, because the compiler then points out every remaining use. Each mapping must be one-to-one in meaning. Text becomes Standard, not a new "Text" member, because these columns have always meant default rendering. Datum becomes Date. Ankreuzfeld becomes Boolean. Double becomes FloatingPointNumber.

The main edge case is whether the grid code switches on these enum values and whether anything stores them as integers or names, for example saved layouts or configuration. If ordinal positions shift, or if names are persisted somewhere, a pure rename could change rendering without any compile error. I need to check how cGridDisplayColumn uses enGridDisplayStyle and enSortOrder, and how cParameter maps enDataType to a database type. I want FloatingPointNumber to give the same provider type that Double gave. Otherwise the @Privatanteil value could be rounded or rejected on insert.

Beyond this file, every entity that uses the old names needs the same update: other account-like classes, open items, payment terms and whatever else the compiler flags. Any switch statements inside the grid helper and the parameter class also have to use the new names. Non-enum items in these attributes stay as they are: VisibleIndex values, Nachkommastellen of 3 on UStSatz and 2 on Privatanteil, Tablename aliases and captions.

For testing, I would pin down three things. First, reflection over this class's DisplayInGrid attributes should yield the same column set, order and visibility as before. Geaendert_am should resolve to Date, Buchungssperre to Boolean, and Kontonummer should sort ascending at SortIndex 0. Second, the grid helper should still render a Date column as a date and a Boolean column as a checkbox. Third, building the parameter for @Privatanteil with FloatingPointNumber should give the same database type, and the same round-tripped value, as the old Double path.